On the bank rebate screen, business details that contain punctuation do not round-trip. A name like LEE "ACE" & SONS, LLC or an address like 12 KING'S RD, APT 4 is not stored as typed, and when the record is reopened the boxes show the stored form instead of the original text. A first-time registration may also fail to save at all. Typed text in the name, address, exemption, bank-name and signer fields should save and come back exactly as entered, so preparers are not looking at mangled names or retyping them before registering.

When the rebate record loads, the routine fills every box straight from dt.Rows[0] with ToString(). That covers business_name, business_diff_name, exemption, exemption code, both address lines, city, list account, name_of_bank, business_bank_name and the signer's first and last names. Whatever form the text is stored in is exactly what the user sees. The save side is being changed to pass values through BraneNo.AddOrRemoveSplChar with "TOXML" in the branch that does not just double apostrophes. It will also insert the ellafen_bank_rebate_ach row for the EFIN and tax year when none exists, so that the following update has a row to hit. Once values are stored in XML-encoded form, the load has to reverse the encoding, or the boxes will show the encoded text.

The reverse already exists. Other screens call AddOrRemoveSplChar(..., "TOORIGINAL") on values read back from the XML store, and the existing tests use it to get O'NEIL and "W-2, ACME" back. So on load I wrap each free-text field in that call rather than writing a new decoder. I also considered decoding inside the data layer, so every reader got clean text, but that would change the behaviour of every other caller of XMLQuery. The per-field call matches how the rest of the application handles the same problem.

I am not wrapping everything. State, the organisation type and sub-type, the payment indicator and account type are combo or radio codes, and zip and zip extension are digits. The SSN, bank account number, its verification, and both routing numbers are digits. None of these can carry the characters that get encoded, so they stay plain ToString(). That also keeps the SSN length check and its 3-2-4 formatting working on the raw value. The order of setting the organisation type before the sub-type stays as it is, for the reason the existing comment gives.

On edge cases, DBNull turns into an empty string through ToString(), so the decode always gets a string. The save helper guards against a null value itself. The decode runs whatever the software mode is, so I still need to check that TOORIGINAL leaves plain text alone in SQL mode. The apostrophe-doubling branch stores raw text, and a user who types something that already looks like an encoded sequence could be altered on reload. I think that is unlikely for these fields, but I should confirm it.

Outside this load routine, the save builder's escaping and the insert-if-missing step have to land together with this. Saving encoded text and then loading it without decoding would be worse than what happens now. I should also look at any other reader of ellafen_bank_rebate_ach, such as reports or exports, that might now get encoded text.

The test should register a new firm and open the rebate screen for its EFIN. It should enter a business name containing quotes, an ampersand and a comma, and an address containing an apostrophe and a comma, fill in the required fields, and register. It should then check that nothing is flagged as missing, that the stored business_address reads back as typed, and that reopening the screen shows the business name exactly as entered. Between them, these checks cover the missing-row save, the encoding on write and the decoding on read.